The end-bone mapping rotation on the limb IK setup doesn't hold what callers set. Reading it back gives the end bone's live world rotation, or identity when there is no end bone. Also, re-running setup with a root discards any fifth IK bone entry. Setting a mapping should persist, and setup should keep the extra bone.

Right now the EndBoneMapping getter doesn't return the backing field. It returns EndIKBone.Transform.rotation when that transform exists, or Quaternion.identity when it doesn't. The setter writes endBoneMapping and sets UseEndBoneMapping to true, so any value assigned is dropped on read. That makes the property asymmetric, and any consumer reading it gets the live bone rotation instead of the stored mapping. The getter should just return endBoneMapping. I'm keeping the NoInlining attributes as they are. The remaining readers of EndBoneMapping are probably expecting the stored value, but I still need to check them.

Second problem: in the root-assignment branch, IKBones is rebuilt as a fixed four-element array of rootBone, start, middle and end. That truncates any fifth bone already present. I'll preserve index 4 when IKBones is non-null and longer than four. Only that one extra entry is kept, so anything beyond index 4 is still dropped.

A test should cover two things. First, that assigning EndBoneMapping reads back the same quaternion. Second, that a five-bone array keeps its fifth entry after setup runs with a root.